The game's test classes each carry their own copies of the same plumbing. They build board saves by hand, split run output into `show` screens, count how often a piece of text appears, read a text field off a screen, and in the settings tests even start the game process themselves to run the debug build. These copies have started to drift: the tutorial step differs between saves, and screen splitting differs between classes. I want one shared set of test helpers that every class uses, so that a "board save" and a "screen" mean the same thing everywhere and future tests stay short.

Today the settings tests split a run's output with `output.Split("--- frame")` and index the pieces from the end. The first piece is whatever came before the first frame, and no piece keeps its header. The lottery tests have their own `Shows`, which skips that first piece but also drops the header. The settings class also has a private `Count` built on `Split(part).Length - 1`. Its `RunDebugBuild` repeats, almost line for line, the process launch in `GameRun.RunWith`: dotnet on `Game.dll`, redirected streams, the working directory and `GAME_SAVE_DIR` set to the save, lines written to stdin, a 120000 ms wait, then a kill and a `TimeoutException`. The only real difference is which folder the dll comes from.

The fix is to put all of this on `GameRun`. `RunWith` becomes a thin call into a general runner that takes the program folder, and the settings debug test passes `DebugBuild()` there with a null environment. That removes the second process launcher entirely. It is better than leaving `RunDebugBuild` and only fixing its drift, because any later change to timeouts or output capture would otherwise need making twice. Screen splitting moves to a shared helper that skips the text before the first frame and puts the `--- frame` header back on each block. It matches the shape `LastShow` already returns, so a screen taken from the list and the last screen look alike. Every assertion in the settings tests indexes from the end with `[^1]`, `[^2]` and `[^3]`, so dropping the leading piece does not move them. I will still check that no assertion depends on the missing header. `Count` moves to `GameRun` as well.

Saves are the other drift. `BoardSave` hard-codes `CurTutorialStepKey = 10`, while the board and lottery classes build their own saves with step 5 and add their own strings, such as gold or the lottery date. I will widen `BoardSave` to take extra ints, strings and floats merged over its defaults, and settle the default step on 5, the value the other classes already use. That change reaches every settings test that calls `BoardSave()`. The auto-merge, reset, crash and debug-popup tests should not care about the tutorial step once it is past the board, but I need to confirm they still pass at 5.

The policy-popup test is the odd one out. It calls `NewSave` directly with step 10 and no `GamePolicyAgreed`, because the policy popup must appear. I will switch it to `BoardSave` with `GamePolicyAgreed = 0`. That depends on `Merge` letting the caller's value override the default, which I need to check. The test also moves from step 10 to 5, which I expect not to matter for the policy popup, but the run will show.

The other classes change with this. Lottery's `Play` takes the shared seed environment, and its prize reading and board's `Level` use a shared text lookup instead of their own regexes. Board's `Save` becomes a `BoardSave` call that turns its tuple list into a dictionary. `Level` must still return 0 when the slot shows no text, so the lookup has to return null when nothing matches. The `System.Diagnostics` import in the settings file then goes unused, and `GameRun` now needs Xunit for a helper that asserts a clean run.

For tests, the existing suite is the check: every settings, lottery and board test should pass unchanged in meaning. The auto-merge test is a good pin for screen splitting and counting, since it asserts exact counts of 4, 2 and 0 across three consecutive screens. The reset test confirms that the debug build still runs through the shared launcher, with the save's files removed and no "error in" in the output.